Today the game starts up but never talks to the game server. Nothing opens a session or ticks the network, and nothing closes it on quit. When the server reports a connection result, maintenance, a refused login, a kick or a scene reload, nothing reaches the Lua UI. We want the client to connect at start-up using the device and client identity it is expected to send. The network should be pumped every frame and shut down cleanly on exit. Each of those server notices should reach the Lua handler of the same name, so the UI can respond.

GameEntry's Awake sets up the file base directory, the native runtime and the LuaClient, and Update ticks the runtime, building updates and delayed tasks. The network manager and the game session are never initialised or ticked, so no login ever happens. CGame now carries a GameSession slot, a Tick that forwards to it, and an Exit. CGameSession's login now hands its CallBack to NetwokManager before opening. Something has to create that session and drive it, and GameEntry is the only lifecycle owner.

So Awake will init NetwokManager after LuaClient is added, then build a CGameSession and Init it. The order matters. The session presumably reads connection settings from Lua (the test script's InitNetwork fills NetConnectionInfo), so Lua must exist first. Update ticks NetwokManager and then CGame with Time.deltaTime, and OnApplicationQuit closes the manager. The login needs a device id, client id, program version and resource base. I'll keep them as public fields on GameEntry, defaulting to the machine name and "1"/"1.0.0"/"1.0.0", so they can be tuned in the inspector. Where exactly they're read from still needs a look. For the server notices (ConnectServer, MaintainServer, authFail, KickoutPlayer, ReloadScene) I'll use thin methods that call the same-named global Lua function through Util.CallLuaMethod. That keeps UI decisions in Lua rather than building C# dialogs. The names must match the Lua globals exactly, including the lowercase authFail.

A test should pin that the game connects on start, that closing and relogging works, and that CGame.Exit closes the session and requests quit. It should also check that a wrong password lands in Lua as authFail with no live connection.